The enveloped XBRL writer still picks its root element by comparing against the old EnvelopedXbrlDocumentType.XbrlDeclaration value. Envelopes are now typed by country (Belgium or French), so it should pick by that type. The French type has to yield an XbrlDeclarationReport root. Every other type keeps the outer XbrlDelivery wrapper.

Right now Export checks `_xmlEnvelope.Type == EnvelopedXbrlDocumentType.XbrlDeclaration`. If it matches, it calls WriteXbrlDeclarationReportTag and returns early. Every other type falls through to the path that wraps the report in XbrlDelivery. The envelope's Type is now meant to be an XmlEnvelopeType with Belgium and French values, living in XbrlExport.Enums. The example program builds envelopes that way, parsing "Belgium" or "French" from the command line. The declaration-report root belongs to the French format, so the condition should test XmlEnvelopeType.French. That means importing XbrlExport.Enums here and updating the comment to say "French". The early return and the fall-through stay as they are. So Belgium, and any value added to the enum later, still gets the XbrlDelivery wrapper.

I still need to check that XmlEnvelope.Type is really declared as XmlEnvelopeType. I also need to check that no other code still refers to EnvelopedXbrlDocumentType. A test should run Export with a French envelope and assert that XbrlDeclarationReport is the root. It should then run Export with a Belgium envelope and assert that XbrlDelivery surrounds the report.